Two display problems remain. In the single-month calendar in week mode, choosing another day of the week that is already selected leaves that week unmarked, when it should stay highlighted. The table cells used as buttons never take the text colour of their hover appearance, and a cell that is activated without an activation appearance does not keep its hover image. I want both to behave as the other appearances already do, with tests that hold them in place, because both slips are easy to miss by eye.

In week mode, the calendar's selection loop runs over the seven days. For each day it first paints the new week's day active, then paints the previous week's day at the same index back to normal. When the new day falls in the same week, both dates are the same, so the normal paint overwrites the active one and the whole week ends up unmarked. Swapping the two calls in the loop fixes this: first clear the old day, then mark the new one. Any day shared by both weeks stays active, and moving to a different week works as before.

In TableCell, DrawForeColor looks at ImageIndex and assigns ImageIndex, so ForeColor from an appearance is never applied. I want it to mirror DrawBackColor. It should go through the activated, mouse-over and normal states in that order and take the first colour that is not Color.Empty. If every colour is empty, ForeColor stays unchanged. DrawImage keeps its unconditional last branch. Both methods also read the appearances without a null check. An activated cell with no activation appearance must therefore skip that state rather than fail, and a missing normal appearance should count as image -1. The null checks belong in both methods.

For the calendar test, I switch to week view, select Monday, then select two days later, and check that every date in ActiveDates uses the "activeDayAppearance" appearance. For the cell test, I give it a one-image list and a hover appearance with a white ForeColor and ImageIndex 0. Mouse enter should set both, and mouse leave should bring the image back to -1. After Activate(false), entering again should still show image 0.